Hitting an enemy does nothing at present. The damage entry point always reports failure and applies no damage. Enemies need to lose health when struck and the player's damage statistics need to record it. Bots wearing armour should take less damage from each hit, and the amount taken off should depend on their clothing.

Right now `DoDamage` returns false without checking anything, and `ReductionDamage` always returns 0. No enemy ever takes a hit. I plan to look up the enemy by `gameObject.GetInstanceID()` in the managers dictionary from `_enemyFabric.GetManagers()`. If nothing matches, I return false, so callers can still tell when a target is not a damageable enemy. If there is a match, I call `enemy.DoDamage(damage)`, report the hit through `_playerDoesDamage.Damage(damage, gameObject)`, and return true. The `DamageSystem.Bots` using is no longer needed.

The armour only applies to bots. I treat an object as a bot when it has a `BotClothEquipment` in its children. Then the reduction is `_armorDamageReduction.GetReduction(cloth)` read as a percent of the enemy model's `MaxHP`, taken from the cloth that `_botEquipment.GetMyCloth(bot)` returns. A bot with no cloth gets zero reduction. I clamp the result with `Mathf.Max(0f, …)` so heavy armour can never turn a hit into healing, and the statistics report the value after the reduction.

Tests should cover these cases: an unknown object returns false and applies no damage; a non-bot enemy takes the full damage; a bot's damage is reduced by the percent of max HP, floored at zero; and a bot without cloth takes the full damage.